The private helper that breaks a single line into its delimited fields is named as if it splits text into lines. That misleads anyone reading the parsing code. It should be renamed so the name says it produces a row's items. Parsing behaviour must not change.

`SplitLines(srcString, delimiter)` takes one line, protects quoted spans (single or double quotes, matched pairs) by temporarily swapping the delimiter for NUL, and splits on the delimiter. The caller gets each line from `srcStringList[lineIndex]`, picks a delimiter with `GetDelimiter(line)`, and stores the result in `rowitems`. So the method returns the fields within a row, not lines. The name suggests splitting on newlines, which is confusing right beside code that is already looping over lines.

I'm renaming it `SplitItems`, which matches the `rowitems` variable it feeds. This is a pure rename: the signature, the quote handling and the return type stay the same. Since the method is private, only callers inside this class matter. The one in the line loop needs updating, and I should search the class for any other call. Existing parsing tests should pass unchanged, and no new behaviour needs testing.